In the administrator's time list editor, when a user types an hour or minute into the time picker and then clicks Add, the newly typed value is ignored under Mono. The time that gets added is the one from before the edit. Adding should always use exactly what the user has typed.

The field DateTimePickerNew is declared as a plain DateTimePicker, even though the file already defines a nested TimePicker subclass that overrides IsInputChar. AddTime reads DateTimePickerNew.Value.TimeOfDay, rounds it down to MinuteResolution (clamped to at least 1), and stores the result. Mono's picker keeps a typed hour or minute pending and only applies it to Value when the control loses focus. A toolbar button such as BarButtonItemAdd probably does not take focus away, so Value is still stale when AddTime runs.

I'll change the field's type to TimePicker. Then I'll give TimePicker an internal Commit method that calls OnLostFocus when the control is Focused, because that is what Mono uses to apply the pending input. AddTime calls Commit before reading Value. Moving focus elsewhere instead would disturb the UI. When the picker is not focused, Commit does nothing. I still need to check that the construction site creates a TimePicker. A test should type a new minute, trigger Add without changing focus, and confirm that the typed time, rounded to the resolution, is the one added.